The code that builds the topology node's context menu decides which items are enabled using generic booleans called `flag` and `flag1`. One variable is reused for several unrelated items. That makes it hard to see which condition drives which item, such as the upload/download entries versus "Exchange device". `SetScanState` uses the same vague name for "the state actually changed". I want these locals to have names that say what they mean, so the menu logic can be read and reviewed safely. Menu behaviour and scan-state handling must stay exactly as they are.

The context-menu method builds a list of items, and most items' enabled state comes from one local, `flag`, which is overwritten before every use. "Mark as not scanned" is enabled when the node has been scanned in some way and has a project node. For a Scanned node, the item is also turned off when the node is a plain project device or a scan placeholder. The same variable then decides whether "Scan channel" is offered, and then whether any child is still NotScanned for "Scan device". After that it carries "project node exists and is not a channel". A second local, `flag1`, copies that value and narrows it to commissioning support. The device branch then reuses `flag` for the replacing use case and the walk over the following nodes. Upload and download read `flag1`, and the DTM functions entry recomputes `flag` from scratch.

The trouble is purely one of reading. The two names say nothing, and the Exchange Device block overwrites `flag` between computing the commissioning value and using it. A reader has to trace carefully to see that upload and download do not depend on the replace check, and `flag1` gives no hint of that. In `SetScanState`, `flag` records whether `m_ScanState` changed while `m_LockObject` was held. The switch outside the lock runs only in that case, and again the name hides this.

I will rename rather than restructure. In the menu method, `flag` becomes `enabled`, since every assignment ends up in some item's `Enabled` property or in the decision to add an item at all. `flag1` becomes `transferenabled`, because it only ever feeds the upload and download items. In `SetScanState` the local becomes `changed`. I considered giving each menu item its own variable, such as a separate one for exchange and one for DTM functions. That would read even more clearly, but it is a larger edit to a method with fragile control flow. Every current use already assigns before it reads, so a single well-named reused variable keeps the same semantics with the least risk. I also will not reorder statements or merge the repeated "not a channel" check, since that would turn a rename into a logic change.

The edge cases I need to protect are the ones where the reuse matters. `transferenabled` must be captured from the "not a channel" value before the device branch overwrites `enabled`. Upload and download must keep reading `transferenabled`, not `enabled`. The null check on `m_ProjectNode` must still guard the `CatalogueObject` access through the short-circuit. The Scan Device loop must still break on the first NotScanned child and leave `enabled` false when no child node is found. In `SetScanState` the assignment must stay inside the lock and the test outside it.

Nothing outside these two methods should need to change, because all three names are method locals. I still need to check that no other local or field named `enabled`, `transferenabled` or `changed` is in scope there, so a rename cannot silently shadow or capture something. The comments already describe the conditions in plain words, so they can stay as they are.

A test should confirm that behaviour is unchanged. For a set of node types and scan states, with and without a project node, with commissioning and replacing supported or not, and with or without children, the set of menu items and their enabled states should match what the current code produces. That matters most for a device that supports commissioning but not replacing: upload and download stay enabled while Exchange Device is disabled. For `SetScanState`, setting the same state twice should trigger the follow-up handling only once, and `m_PrevState` should update only on a real change.